When a dash ends while the super shield is still running, the player loses invulnerability and takes damage even though the shield is meant to protect them. A shielded player should stay unharmed after a dash until the shield itself runs out.

In the dash-end path of PlayerSkill, after ChargeEnd and DecelerateRate, the code keeps PlayerShoot.instance.Invulnerable true only when the player HasVehicle. Otherwise it sets it to false. It never checks whether the super shield is still up. A dash started under the shield therefore clears the invulnerability the shield gave, and the next hit lands. The simplest fix is to widen that condition to HasVehicle or d_hasShield and update the comment to match. I prefer this to having the shield re-assert invulnerability every frame, because it keeps the decision in the one place that already makes it. One edge case still needs a look: the shield's own expiry may clear invulnerability while a vehicle is held.

I will add a test to CombatTests. It picks up DP_SuperShield, then half a second later picks up DP_Charge, and runs 5.5 s. That should be long enough for the dash to end but probably not the shield. The test asserts that d_isCharging is false, calls OnDamage(1), and expects GameScore.Hp to still be 3.